Every function-token subclass in FlexCel.Core still takes an AuthorityFake as the second argument of its constructor and passes it to its base class. The base classes are moving to a type that carries both the function and its cache. The subclasses need to take that same type so the token hierarchy compiles and the cache reaches each token.

Right now DestType, StringBuffer, InvalidLogger, CalendarSkill and MimeTypes each have an internal constructor of the form (TParsedTokenKind A_0, AuthorityFake A_1). They forward both arguments unchanged to PowerManagment or PropertyNode. The same shape repeats across many sibling classes, such as BusRun, BrushSorter, RefCmp, FnMethod and Flags64, over TFunctionToken, Article, CStringId and similar bases. Some of those pass an arity first, and SymWriter also passes a trailing true. Once the bases expect TFunctionAndCache, every subclass that still declares AuthorityFake either fails to compile or needs a conversion.

I considered keeping the AuthorityFake overload and converting inside each constructor. I'm not doing that because it would duplicate adapter code in dozens of classes. Swapping the parameter type keeps each constructor a plain pass-through. Argument names, arities and the extra base flags stay as they are, so only the type changes. Every call site that builds these tokens, probably the parser or the function table, now has to supply a TFunctionAndCache. I still need to find those call sites, along with the files not yet touched. A test should build a few of these tokens, including one with an arity and SymWriter with its flag, through the normal parse path. It should confirm they evaluate as before and that the cache object they hold is the one that was passed in.